Some names in the mod don't match what they refer to. The plugin calls its hidden controller GameObject "host", which is easy to confuse with the network host. Other names and comments carry leftover terms like "pet", "firstHold" and "helloDeadline". The names and comments should say what they mean, so the host/client logic is easier to read.

In the plugin's load method, a local variable named host holds the hidden "SavingGraceController" GameObject. The method sets HideAndDontSave on it, adds SavingGraceController, and passes it to SavingGraceAudio.Initialize. In this mod, "host" already means the network host that decides on escapes, so a variable with that name that is only a GameObject misleads the reader. I'll rename it to controllerObject. The audio Initialize parameter gets the same name, so the two sides match. This is a pure rename and changes no behaviour. The object, its flags, the component and the audio source attachment all stay the same.

While I'm at it, I'll fix the other names that have drifted. In the networking file, comments that say "pet" should say "escape". The flag from InSpecialAnimation is named firstHold, but it only says whether the player is in an animation, so it becomes inAnimation. helloDeadline becomes welcomeDeadline, because it times the wait for a Welcome. I need to update every use of these names consistently, so the build and the timeout logic stay the same. A test should confirm that behaviour is unchanged. The controller still survives scene loads and plays 2D audio, and the welcome timeout still fires.